The parcel list form for distribution never gets its toolbar, modify and remove handlers, or row adapter set up. The parcel list cannot add, edit, remove or display parcels, and can fail with null references. The controller should create these collaborators, tied to its database context, when it is constructed.

Right now the constructor only calls MyBase.New(DB). ToolBar, ModifyController, RemoveController and ParcelRowAdapter are declared but never assigned. The last three are ReadOnly, so only the constructor or a field initializer can set them. ToolBar is WithEvents, so the AddRequest handler stays unhooked until an instance is assigned. The fix is to build all four in the constructor: a new ParcelToolBar, a ParcelModifyHandler and an EntityRemoveHandler(Of Parcel) both given DB, and a ParcelRowViewModelAdapter. I create them in the constructor rather than with field initializers that use New, because the handlers need DB. DB is the constructor argument, and I am not sure the base class's DB member is ready when field initializers run.

I also write the remove handler's type as Controllers.Collection.EntityRemoveHandler. Inside the Controllers.Form.Collection namespace, the short name probably either resolves badly or is unclear. The payment and buy controllers have the same gap and get the same treatment. A test should build the controller with a context and check that a toolbar add request reaches ToolBar_AddParcelRequest, and that remove and modify work without null errors.